The drug flag enum lives deep inside the ped attributes data namespace, although drug items as well as peds use it. It should live at a general interaction assets level so every consumer refers to one shared definition without reaching into ped-specific data namespaces.

This file is the internal static class that provides functionality for ped drugs. It aliases DrugTypeEnum to Data.Drugs.EDrugType and imports the PedAttributes.Data and Data.Drugs namespaces. The enum is moving to PolicingRedefined.Interaction.Assets as a [Flags] enum, so the alias has to point at PolicingRedefined.Interaction.Assets.EDrugType. The two Data usings then no longer earn their place here. I keep the alias rather than rewriting every DrugTypeEnum reference in the class. That way the body stays untouched and only the alias carries the move.

The new enum keeps None and NoDrugs both at zero, with single-bit members up to Clozapine. Code here that compares against NoDrugs or splits flags should therefore behave as before. I still need to confirm that the extension methods it relies on, such as GetFlags, resolve from the new namespace. Other files that imported PedAttributes.Data only for the enum need the same cleanup. A build, plus a check that drug flag decomposition still gives the same individual drugs, covers this.